Calls through the AldaDex interop interfaces misbehave whenever they go through the vtable instead of IDispatch. Void methods such as SetFocus, ShowContextMenu and SelectContextMenuItem silently swallow failures. Methods that return a value, such as Visualize, FindById and DumpState, get the raw HRESULT read back as their result instead of the real out value. Every member of these dual interfaces should return its actual result and turn a failing HRESULT into a COMException, the way the property getters already do. A test should keep the mistake from coming back.

Every method on this interface carries [PreserveSig] next to its DispId and InternalCall/Runtime MethodImpl. PreserveSig tells the marshaller that the managed signature is the native one. On a COM dual interface the native vtable slot returns an HRESULT, and the real result comes back through a trailing [out, retval] parameter. So with PreserveSig, FindById's GuiComponent and DumpState's GuiCollection would be built from the HRESULT value rather than an interface pointer. Visualize's bool would be the HRESULT. The void methods, SetFocus, ShowContextMenu and the three SelectContextMenuItem variants, just drop the HRESULT, so a failure never reaches the caller. Calls dispatched by DispId through IDispatch probably hide much of this, which would explain why it has gone unnoticed.

The fix is to let the runtime do the standard HRESULT transform. I drop PreserveSig from each method and leave the declared return types alone. The marshaller then treats the managed return as the retval out parameter and throws a COMException on a failing HRESULT. That matches what the collection interface's comment already says about its Count and Length getters, which never carried PreserveSig and raise COMException.

The code suggests another route: keep PreserveSig and rewrite each signature as an int HRESULT return plus an out parameter. I won't do that. It changes every call site, makes callers check integers by hand, and leaves the getters and methods behaving differently. Removing the attribute keeps the public signatures, DispIds, parameter marshalling and member order exactly as they are. Member order matters, because the vtable layout depends on it, so I must not reorder anything while editing the attribute lists. The optional VARIANT parameters on Visualize and FindById are unaffected.

There is one behaviour change that callers will notice. Code that today calls SelectContextMenuItemByText with an unknown text, or FindById for a missing id, and quietly gets nothing back will now see a COMException. That is the point of the change, but anything relying on the silent path still needs a look. FindById's Raise argument is probably meant to control raising, and that keeps working through the COM object itself.

The same attribute sits on the parallel methods in the sibling target interfaces, which share DispIds like 32024 and 32039. It also sits on Item, ElementAt and Add in the collection interface. All of those need the same treatment, or the behaviour stays inconsistent depending on which interface a caller holds. The collection interface's doc comment contrasts the getters with "the methods below" because of PreserveSig, so it has to be reworded to say they all raise COMException. Other interfaces in the project may carry the attribute too, and the test below will flag them.

The test should scan every interface whose InterfaceType is InterfaceIsDual and assert that none of its methods has PreserveSig set. PreserveSig is a pseudo-custom attribute: the compiler stores it as a MethodImplAttributes flag, not as a custom attribute, so reading that flag checks it directly. The check can test MethodImplementationFlags for PreserveSig. The failure message should list the offending members as interface-dot-method names, so a regression points straight at the line to fix.